TryRemoveAbsence copies its ip parameter into a local userIP that only forwards the value unchanged. That adds noise and makes readers wonder whether the address is transformed somewhere. Pass the caller's IP straight through, with no change in behaviour, in line with similar cleanups elsewhere in the service.

Inside TryRemoveAbsence, ip is assigned to userIP at the top and never touched again. userIP is then handed to PresencaService.DeleteTeacherAbsence for individualised appointments (negative Id) and to DeleteTeacherAbsenceFromSchedule for scheduled ones. The alias adds nothing. A reader still has to check that it isn't reassigned. I'm dropping the local and passing ip directly at both call sites. Renaming the parameter would be the other option, but it would touch the signature and its callers for no gain.

The non-admin guard compares item.Absence.UserId with userId and doesn't involve the IP, so it stays as is. The Id branches, the idProf > 0 ? idProf : null argument and the final item.Absence.Remove() keep their current form. No other code needs to change. A test should confirm that both deletion paths still receive exactly the IP the caller supplied, along with userName and the absence or schedule ids.